The claim step of the Obmetro account sign-in keeps its HTTP reply in a variable named `r1`, which says nothing about what it holds. The rest of the desk code is moving to descriptive Spanish names. This spot should read the same way, with sign-in behaving exactly as it does now.

In `CuentaObmetro`, the claim request sends the code and verifier as JSON, with the `apikey` header. The reply is held in `r1`. If its status is not a success the method returns null. Otherwise it reads the body as a string, parses it, and treats an absent or empty `token_hash` as a failed sign-in. The name `r1` hints at a numbered sequence of replies, which isn't there, and it matches nothing else in the codebase. Alongside this, `DeskWindow` is renaming `_p` to `_isla` and `puestosPack` to `tenidos`, so naming is being cleaned up everywhere. I'll call it `respuesta`, which fits the Spanish used throughout, such as `reclamo` and `texto`.

This is a pure rename. The `using` disposal, the success check, and the body read stay as they are. I still need to check the rest of the method for any other use of `r1`, so that none is left dangling. No new test is needed. The existing sign-in behaviour should still hold: a failed status returns null, and a missing `token_hash` fails.